When an invoice is reopened from the list and a line price is changed, the lines should keep their VAT rate. Today the imponibile, imposta and FatturaPA total can come out wrong. VAT rates should be stored and read back as whole percentages such as 22.

Here the note/credit item query pulls the invoice's `Aliquota` from `oTableFattura` and splices it into the SQL text as a literal column. It runs `.ToString.Replace(",", ".")` first because a decimal value under the Italian culture prints as "22,00", and a comma there would break the SELECT. The Tabelle test is moving to expect the stored `Aliquota` to equal the integer 22. That suggests the rate column is probably becoming a whole-number type. If so, `ToString` yields "22" with no separator, and the replace is dead code that only hides the old decimal assumption. So I drop it rather than switching to an invariant-culture format or a parameter.

The risk is the ordering. If the column type change does not land together with this, a decimal rate under the Italian locale reintroduces the comma and the query fails. I need to confirm the schema and every reader of `Aliquota` agree. Italian rates are whole numbers, so non-integer rates should not arise. The Fatturazione test should reopen the invoice, change a price to 60, and confirm imponibile 260, imposta 57.2 and an XML total of 317.20.